The Revit add-in still declares and imports everything under the old GarbeRen namespace, while other files already use LotSpec. The AutoDimCtrl view should sit under LotSpec.Revit.Views and call the shared rule builder and spec-file helpers by their LotSpec names, so it builds alongside the renamed code.

AutoDimCtrl already imports LotSpec.Revit, but it declares itself in Global.GarbeRen.Revit.Views and imports GarbeRen.Revit.Models. Its RuleBuilder helper builds GarbeRen.Common.Views.RuleBuilder and loads option groups through Common.GarbeRenXml.GetOptGroups. The sibling handlers, EditScopeBoxOpt and AutoDimTools are moving to Global.LotSpec.Revit*. The RuleBuilder window now comes in under LotSpec.Common's Views with a LotSpec.Common.Models import. So any GarbeRen reference left here would no longer resolve, and the view would split away from the namespace the XAML partial and its callers probably expect.

I'll rename the namespace, the models import, the dialog type and the XML helper to their LotSpec names. The unqualified Common.Models.OptRule reference can stay as it is once the enclosing namespace is LotSpec. The dialog flow does not change: ShowDialog returns Nullable(Of Boolean), and both Nothing and False fall back to the original rule. Common.LotSpecXml must exist with the same GetOptGroups signature, so that still needs a look. The XAML x:Class probably needs the new namespace too. A build of the whole solution, plus opening the rule builder from this control and cancelling it, checks the result.